The tape-device customization page and the qualification check in this transporter still refer to node-name and qualification-type identifiers from an older naming scheme: Automation, TapeAutomation, TapeDrive and EnumQualificationType.Block. The code needs to use the current names so it builds and keeps finding autoloaders, libraries and tape drives, and keeps running the qualification check, across the solution.

Right now the customize-tape-device data getter collects three NodeMaps with Project.GetNodes. Per its comment, EnumNetworkNodeNames.Automation nodes are read as autoloaders and TapeAutomation nodes as libraries, and TapeDrive gives the drives. The other transporters are moving to one naming set: AutoLoaderNode, AutomationNode, TapeDriveNode, ServerNode, RAIDNode and so on. The mapping is the one thing I have to get right here. The old Automation means autoloaders, so it becomes AutoLoaderNode. The old TapeAutomation means libraries, so it becomes AutomationNode. If I swapped those two, the foreach that casts every entry of tapeAutomationNodes to AutomationNode would probably fail at runtime. The external-tape transporter uses the same three names for the same roles, which confirms the choice.

Further down, the qualification lookup uses EnumQualificationType.Block, which I am moving to NSD. I still need to check that the NSD qualification's IsValid takes the same collection and gives the same result that Block did. A test should load a solution with one autoloader, one library and one drive. It should check that each appears once in tapedevInfoList with its node GUID, and that the qualification check returns a result and does not throw.